Across the dashboard chart code, the word "axis" has been replaced by "Telvonex" in method names, local variables, parameters, labels and doc comments, e.g. GetXTelvonex. Readers can't tell what these members do. Restore the proper axis names so the charting code reads clearly and matches LiveCharts' Axis type.

In this series provider, GetXTelvonex builds the categorical x axis from the sorted distinct labels. Labels longer than 30 characters are cut to 28 plus "...", and MaxLimit is labels.Count - 0.5. GetYTelvonex builds the value axis. Its MinLimit is 0 when y.Properties.IsPositive is set and null otherwise. Both return a local named telvonex of type Axis. The name looks like a blanket rename of "axis" to "Telvonex" that spread beyond the namespace root. It also reached a type alias and a fully qualified LiveChartsCore.SkiaSharpView.Telvonex return type elsewhere, which probably don't resolve to a real LiveCharts type.

The fix is a pure rename back to GetXAxis and GetYAxis with a local named axis. The axis settings themselves stay the same. The rename can't be done here alone. Both ISeriesProvider interfaces, the other providers, and the chart view model that calls these methods and the PrimaryTelvonex and label members all have to move together. Any remaining callers of the old names still need a search. A build plus an existing chart smoke test should confirm the axes, limits and labels are unchanged.